The flow debugging service client ignores the binding it is configured with. Every operation, from fetching UI behaviour and data descriptions to starting, pausing, resuming and stopping a debug session, reaches the WCF call helper with only a URL, a method name and parameters. Whatever binding the client was set up with never reaches the wire. A deployment that needs a non-default binding, for example different transport or message settings, cannot use the debugger. Every debugging call should go out over the binding the client holds, just as it already uses the client's URL.

Each operation in this debugging client follows the same pattern. It creates an SL.WCFCallInfo, sets ServiceUrl from _url, sets MethodName and sometimes ReturnType, builds a list of WCFCallParameterInfo entries, and passes the result to the shared helper. There are eleven such sites. The ones I can name are GetFlowRunUIBehavior, GetFlowCompletedMessage, StartFlowViaRunFlowAction, SetDebugOptions, GetCurrentDataDescription, GetAllContainedDataDescription, GetContainedDataDescription, StopDebugging, PauseExecution and ResumeExecution, plus the first operation in the file. None of them tells the helper which binding to use.

That omission is the cause. The helper can only act on what the call info carries. Without a binding it probably builds its channel from a default, whatever the client was configured with. The client already holds a _binding next to _url, probably resolved at the same point. So the information exists and is dropped at the last step. The same gap shows up in other clients that use this helper: the API service, flow step text and quick-add, hints, portal lock and popular entities. Each of those has its own resolved URL and binding pair. That tells me this is a cross-cutting fix, not something particular to debugging.

I am setting callInfo.Binding = _binding right after ServiceUrl at every site. I considered having the helper derive a binding from the URL scheme. That would guess at settings the client already knows exactly, and it would still ignore explicit configuration. I also considered giving the helper call an extra argument. WCFCallInfo already describes the whole call, so the binding belongs there with the URL. Keeping the assignment next to ServiceUrl also makes it hard to add a new operation later and forget one of the two.

Coverage has to be complete. The void operations, SetDebugOptions, StopDebugging, PauseExecution and ResumeExecution, do not set ReturnType, and it would be easy to treat them as less important. They need the binding as much as the others do. Every site in this file and in the sibling clients has to be updated together. Any site I miss would keep quietly using the default binding and would look like an intermittent configuration problem.

One edge case is a null _binding. I still need to check how the helper handles a null Binding on WCFCallInfo. Ideally it falls back to its previous default, so that clients that never configured a binding behave as before. Retries are the other case. Where a call is retried, the call info appears to be rebuilt on each attempt, as the hints client notes. If the URL and binding are re-resolved between attempts, each attempt picks up the current pair and does not mix a new URL with an old binding. I should confirm that _url and _binding are always refreshed together.

A test should replace the call helper with a recording stub and invoke each debugging operation. It should then assert that the captured WCFCallInfo carries the client's binding, and that ServiceUrl, MethodName and ReturnType are unchanged from today. That includes the void operations that never set a ReturnType. A second case should cover a client with no binding configured and confirm that calls still go through on the helper's fallback.